Owner restrictions on consulting records are applied only when rows are read through the V_CONSULTING view. When the EB_CONSULTING base table itself is accessed, it is treated as already checked. Users can therefore touch consulting rows they do not own. The base table should be restricted by owner the same way as the view.

SetRightProperties today compares e.TableName against "V_CONSULTING" twice. Only the view gets OwnerField set to CST_OWNER_ID, and every other table, EB_CONSULTING included, falls into the else branch where e.Checked is set to true. The duplicated comparison looks like a slip where the base table name was meant. The constructor comment even describes the behaviour as checking ownership "only for that view name". So when the rights machinery is asked about EB_CONSULTING, probably on writes that go to the base table rather than the view, no owner filter is applied.

The smallest fix is to replace one of the two "V_CONSULTING" comparisons with "EB_CONSULTING". Both names then map to CST_OWNER_ID, which the view presumably exposes under the same column name as the table. That is worth confirming. Other tables, such as EB_CUSTOMER, keep being marked as checked. I also update both comments so they name the view and the base table.

A test should check that EB_CONSULTING and V_CONSULTING both get OwnerField set to CST_OWNER_ID and Checked left unset. Any other table name should still come back with Checked true.